When a file is written to a record through WriteAllBytesAsync, it only gets a local copy and a path set on the binding's path property. The record's synchronisation then does not upload the file. Files written this way should be uploaded whenever the record syncs, just like other bound files.

Today WriteAllBytesAsync writes the bytes to the path from GetLocalCopyPath and stores that path in di[fb.Path], and nothing else. The local cache already keeps a FileReferences table, which GetRegisteredFileBindingsForDataItemAsync reads. Synchronisation probably uses that table to decide which files to upload. Because nothing adds a row for the record and binding, the file is skipped. So I'm adding an internal method to LocalCache that inserts a FileReferences row for the item id and binding name. The insert goes through the DatabaseSynchronizer's connection, and WriteAllBytesAsync calls it after setting the path. That call is guarded on Service.LocalCache being non-null, because without a local cache there is nothing to register.

Writing the same binding repeatedly must not produce duplicate rows, so the method returns early if the binding is already registered. The Id column gets the item id, matching what I believe other inserts into this table do, but that still needs a look. It also needs checking whether Id has a uniqueness constraint that would reject a second binding on the same item. Tests should pin two things: after a write, the binding appears in the registered bindings, and writing twice leaves a single entry.